The presentation-view button set has been cut down to a small core: OK, Cancel, Back, None and one generic custom slot. The older specialised members are gone. This customer presenter still asks for Done and Print when it opens the sync-table editor, the asset inventory and survey forms, the order and sale editors, and the receipt view, so it no longer builds. Each of these screens should keep the same kind of buttons it has today, expressed with the remaining members, so the project compiles again and the dialogs still read and behave as users expect.

In this presenter, every call to View.DisplayPresentationViewAsync passes a PredefinedButtons combination together with PresentationMode.Normal. Several of those combinations use members that no longer exist. The edit-sync-table view asks for Done | Cancel. The new asset inventory and asset survey views ask for Back | Done. The two order/sale editing paths near the end of the file also ask for Back | Done and then reload dashboard items. The make-receipt view asks for Back | Print. Other presenters are being moved over in the same sweep: OKButton becomes OK, DeleteButton becomes the custom slot, and the various OK-plus-Cancel shorthands become an explicit OK | Cancel. This file needs the same treatment.

Done maps naturally to OK. Both are the single confirming button, and none of the Done call sites here read the returned ViewResult. They only await the call and then carry on, for example by reloading "Orders", "Stocks", "CreditInfo" or "Sales", "Returns", "Stocks", "CreditInfo". So swapping to OK does not alter any branch in this presenter. I still want to check whether the asset, order or sync-table views compare against a result that only Done used to produce. If they do, confirming would silently stop working. Print has no direct successor, so the receipt view gets Back | Custom, matching how the sync profiles presenter now uses the custom slot for its delete button. That leaves the receipt view responsible for labelling the custom button and wiring it to printing. I need to confirm that it does this and does not rely on the framework recognising Print.

Other files switch their PresentationMode values from Edit and Viewing to Default. This file keeps PresentationMode.Normal, and the supervisors presenter keeps Normal too, so I'll leave the mode arguments as they are and change only the buttons. I also won't add local helpers or aliases for the old names. The other presenters spell out the combinations inline, and keeping them alike makes the sweep easy to review. Any remaining references to Done or Print elsewhere in the project still need a search, since the build will fail on each one.

For tests, I want to pin down the button set each affected screen receives. The asset inventory, asset survey and both editor paths should get Back | OK. The sync-table editor should get OK | Cancel. The receipt view should get Back | Custom. In every case the mode should still be Normal. A test with a fake view that records the arguments, plus a check that the receipt view's custom button still triggers printing, would cover the behaviour users see.